Saving a device to a file keeps only its header and system setup. The blocks' data for each live memory, the hardware presets, the links between blocks and the program's groups are not written, so reloading a saved device loses them. A device file should round-trip the whole device, including those parts and the groups. The sync steps that load a real device from such a file should still take only the presets' data. They must leave the device's own identity alone, and links received during sync should end up in the device as well.

Right now `WriteDevice` writes the file revision from `SWCompVersion.GetSWRevChange`, the manufacturer ID, `CommonDef.NUMCHDSP_MAX`, and then whatever `DeviceParams.SaveSystemSetup` produces. `ReadDevice` reads the same header and hands it to `LoadSystemSetup`, passing `bOnlyPrData` straight through. That is the whole file. The live-memory block data, HW presets and links live in the device but never reach disk, and the groups held by `NUCoreApp` don't either. So a save and reload quietly resets all of them.

I plan to append the missing sections after the setup in a fixed order. First comes `SaveLiveMemDataInFile` for each live memory up to `NumLiveMem`, using `GenericBlockParams.ALLCHANNELDEFINE`. Then `SaveHWPresetDataInFile`, then `SaveLinkBlockInFile`. `ReadDevice` mirrors that with the matching `Load…FromFile` calls, which take the revision. The groups belong to the app, not the device, so `SaveDeviceInFile` writes them after `WriteDevice`. On load, `groups.LoadFromFile` needs the file revision, so `ReadDevice` returns the `rev` it read instead of being void.

`bOnlyPrData` is the awkward part. Once the file carries block data, presets and links, a partial read can't just stop early or skip fields. Every section has to be consumed to reach the groups, and I don't want to teach each loader a "presets only" mode. So when `bOnlyPrData` is set, I read the whole file with the flag off into a throwaway `DeviceParams(this, DeviceGender.NONE, 0)`. Then `CopyDevice(file_dev, device, lv, true, false, false)` copies only the presets' data into the real device, which keeps its identity. The read loop bounds itself by `device.NumLiveMem` after `LoadSystemSetup` has run. For the temporary device that should probably be the file's count, but I need to confirm that `LoadSystemSetup` sets it. Groups are still read in this path, and I should check whether overwriting them there is right.

Old files are the main edge case. Files written before this change end after the setup, so the new loaders would hit end of stream. Probably the file revision needs bumping, and the new sections should be read only when `rev` is new enough. I need to look at how `GetSWRevChange` for `CompVersion.FILEDEVICE` and the `Load…FromFile` methods treat older revisions. Elsewhere, the sync state machine loads device files in several places without the partial flag. Those calls should pass `bOnlyPrData` as true so syncing a real device doesn't overwrite its identity. The sync steps that load gain/delay and the output blocks should also call `device.SetLinkBlocks` with the received `link_list`, so the links that now get saved are actually populated.

A test should save a device with non-default block data in each live memory, HW presets, links and groups, reload it, and compare all of them. It should also check that the reader ends exactly at the end of the stream. A second test should load with `bOnlyPrData` into a device with a different identity. It should confirm the presets' data changes while the device's own setup does not, and that a file from an older revision still loads.